The device, settings-file and menu save/load tests each change their own hand-written list of settings, and the lists have drifted apart. Some leave out photodiode currents and others use different switches. All three should change and check the same complete set of non-default values, so that every stored setting is covered everywhere and stays in step.

Right now each test sets its own values. The device-frame test sets HG_pd1_INC, LG_PD2_INC, Gain_CR, CNA_Val = 2, bias, Sens_reg, quad_m and Virt_PD, but never HG_PD2_INC. The calibration save test leaves out HG_pd1_INC and LG_PD2_INC. Only the menu ini test sets all seven numbers plus quad_m and Ext_las. I'll put that full set in the shared Ui test module. It gets one routine that sets the values, one function that reads the seven numeric widgets back in a fixed order, and a read-only array of the expected values. The read rounds CNA_Val to two places, as the save test already does. The menu test didn't round before, so I need to confirm 1.25 still compares equal there. Check boxes stay with each test, because each checks a different mix, and Reset_Auto is only set in the calibration test.

Switching the device test to this set has knock-on effects. CNA_Val becomes 1.25, and 1.25 × 6553 isn't whole, so the expectation becomes Math.Floor(1.25 * 6553 + 32768). I still need to check that the encoder really truncates. Ext_las now replaces Virt_PD, so the frame(12) value that WaitFor watches probably moves from &H12 to &H11. I'll confirm that against how byte 12 is built. The device test can also pin HG_PD2_INC through frame(5)/frame(6) as 1023 - 456.